Nothing checks that the HUD's work priority button actually toggles the statistics panel. A first click should open it and light the button's frame, and a second click should close it and turn the frame off, without any exceptions. The player reaches the statistics this way, so it should be covered.

The tests in this file already check HUD behaviour against GameState, for example the wood counter text after a purchase. There is nothing yet for spec item 2.14. The work priority button's frame is a UI Button named "_workerPanelButtonFrame". Its Image should be enabled exactly while GameState.UIState.statisticPanelOpened is true. I drive it through the Hud.Click helper. That helper sends a left pointer click through the event system the same way a player would, so a hidden or disabled button would do nothing. This tests the real UI wiring instead of faking a player action.

I look up the frame's Image once, before the first click, and then check it after each click. The panel probably updates asynchronously, so I run three frames after every click before asserting. The test covers the full round trip: the panel opens and the frame lights, then a second click closes the panel and turns the frame off. It also asserts that the log contains no "Exception", because a toggle that throws partway through could still leave the flag looking correct.